Several behaviours of the wizard's SSP handling have no regression coverage. Shortcut cleanup must not delete the NX Start-menu folder while NX versions are still installed. The management tab has to cope with an NX release registered without a dot, such as "12". It must also allow being re-entered after SSP versions have been removed, including when none are left. Each of these could easily break again without anyone noticing. I want tests that set up the registry the way real installations look and pin down each of these behaviours.

The existing tests drive the wizard through `Wizard.Open()` and the `form` helpers, using a `LocalMachine` registry root and a `temp` directory. None of them covers three situations: shortcut cleanup while NX versions remain, an NX release key without a dot, and re-entering the management tab after the installed SSP versions have changed. I am only adding tests. The behaviour under test lives elsewhere and stays as it is.

I first need a compact way to describe an installation. I'll write a small helper that creates the NX release key under `Unigraphics Solutions\NX`. For each SSP version it then creates a key under `Zenledex GmbH\AllaRelNX\NX <release>\SSP <version>`, with an `installPath` pointing at a real directory inside `temp`. A real directory matters because the code reading these keys may check the path. Using `params` lets a test say "this release with these versions" in one line, or pass no versions at all.

For the shortcut test, I build the Start-menu folder the same way the program names it: CommonStartMenu, Programs, the `Verz` variable, and texts 143 and 10. I create the folder, call `DeleteNXandorSWShortcuts` on the `VeltaRio.VeltaRio` type through reflection, and assert that the folder still exists. The folder is on the real file system, not in the test registry, so I delete it in a `finally` block. Otherwise a failed run would leave it behind and affect later runs.

For the dotless release, I register NX "12" and enter the management tab. I expect `NX.NXVersionMajor` to be "12" and not something truncated or an exception. Then I select the first row, simulate the cell click, and check that the `changeNXOptionsBtn` caption is text 253 formatted with "12". That confirms the release flows all the way into the UI.

The re-entry test is a theory with two cases. One goes from two versions down to one. The other goes from none to none, which covers entering the tab with an empty table twice. Before re-entering, I select the last row so a stale selection index would point past the shrunken table. In the empty case I guard the selection, since there are no rows to select. I then drop the whole `AllaRelNX` subtree, reinstall the reduced set, and enter the tab again. The assertion compares the version column (cell 1) against the expected list. That pins down both that re-entry doesn't throw and that the table reflects the current registry, not the previous contents.